In the state stack code of Common.GameManager, the loop that removes states keeps the following node in a variable named as if it were the previous one. That misleads readers. The top-state pre-tick also declares a local as null and then assigns it on the next line for no reason. Clean both up without changing behaviour.

In the removal loop over m_stateStack, the code reads iter.Next into a local called preNode before calling Remove. The comment above it explains why: a removed node no longer links to its neighbours. After Remove, iter takes that saved node. The logic is correct, but the name says "previous" while the value is the next node. Someone maintaining this could easily think the loop walks backwards, or "fix" it into reading Previous. Renaming the local to nextNode makes it match both the comment and what the code does. The Next-before-Remove order and the HasStateChangedFlag update stay the same.

In _Update_PreTickTopperOnStack, topperState is first set to null and then immediately set to m_stateStack.Last.Value. Merging these into one initialised declaration removes the noise. Both edits are pure refactors, so existing behaviour tests should pass unchanged. No new test is needed beyond confirming that removing states in the middle of the stack still continues iteration from the correct node.